Four control fields on ConfigurationEditForm have names that do not say what the controls are: StatusLabel, CodeTextEdit, SaveButton and CodeEdit. The form should name them after their actual role, matching the underscore style of _shipmentLabel, so the form's parts fit together and read correctly.

The partial class declares StatusLabel, CodeTextEdit, SaveButton and CodeEdit as WithEvents fields beside _shipmentLabel. Judging by that neighbour, they are probably a title label, a document text box, a refresh button and the shipment text box. The generic names do not match those roles and may collide with names declared in another part of the class. In this file I rename them to _titleLabel, _documentTextEdit, _refreshButton and _shipmentTextEdit. Their types stay the same, and Timer1 and _shipmentLabel stay as they are.

A rename only works if every use follows it. The InitializeComponent assignments, any Handles clauses such as a SaveButton.Click handler, and any code-behind references all need a look. The save logic elsewhere in the form still reads CodeTextEdit.Text, so that name must still resolve to the intended control through some other declaration. I need to confirm where that declaration lives and that it is the right control, not silently lose the field. A test should pin down that the form builds, that each renamed control is created and wired to its handlers, and that saving still reads the expected code value.